The surround panel in the timeline's tool controls builds its buttons, such as next keyframe and delete all keyframes, but it registers no view commands. Its commands are not reachable the way other views' commands are. The panel should expose its command list, bound to the surround panel model's commands.

The constructor builds a StackPanel of buttons through CreateButton, for example "MoveToRightKeyFrame" and "DeleteAllKeyFrames", and sets it as Content. Nothing hands the panel's commands to the CommandRegistry. Anything that looks up a view's commands through CommandRegistry therefore finds nothing for this control. Probably this includes keyboard routing and menus.

I plan to load a ResourceDictionary from a pack URI pointing at SurroundPanelCommands.xaml in X_MovieEditorComponents. I will pull the "SurroundPanelViewCommands" entry out as a ViewCommandList and pass it to CommandRegistry.SetViewCommands(this, …). Keeping the list in XAML fits how the bindings to the model's commands are declared there, and avoids rebuilding them in code. The XAML file and its key still need checking: the cast fails at construction if the entry has the wrong type, and a missing key passes null to SetViewCommands. Loading the dictionary again for every panel is acceptable. A test should confirm that a constructed panel reports a non-null ViewCommandList from CommandRegistry.